Button and sound-effect code uses bare numbers for sound IDs: 360 for cancel/close, 370 for confirm/OK, plus others for window open and BGM. Readers can't tell which sound is meant, and changing one means hunting every literal. Call sites should name the sound they play.

Today the monster detail window sets `mButtonClose.se = 360` and `mButtonFusion.se = 370`. A comment even admits that "the number stands as given." The same two literals recur across many windows and scenes: close and back buttons take 360, while confirm-style buttons like Fusion, NewStage and OP/ED take 370. The pause window and area list also call `PlaySE(30)` for a window opening, and the quest select calls `PlayBGM(4, ...)`. I'll give the two common button sounds named members on `PN_SoundADX`, `Cancel` and `OK`, typed so they drop straight into `se` and `PlaySE`. The rarer IDs go through the existing `SE`/`BGM` enums with an int cast. I'm not inventing new helpers per button.

The mapping must stay exactly 360 to Cancel and 370 to OK, so no button changes its sound. That includes the lapis overlay's second close button, which keeps 370 and so becomes OK. The stale comment above `mButtonClose.se` should probably go too. A test should check that `PN_SoundADX.Cancel == 360`, `OK == 370`, and that the `SE`/`BGM` members cast to 30 and 4.